Power-supply feeders built around a SITOP unit get wrong results. The SITOP input current is taken from product-data columns that describe something other than the unit's rated input current. The protection-device candidates come from columns that do not belong to the power-supply protection table. When the TN minimum or maximum voltage is missing, the fallback reads a field that is probably empty for SITOPs. As a result, a feeder for a plain one-pole SITOP can end up with no suitable breaker or fuse. The selection should read the SITOP's own rated currents, its AC voltage range and its protection assignments per mains configuration.

The SITOP device data has two voltage switches for the rated current. The first probably handles units fed from the phase voltage. At 400 V and 500 V it tries three `CondCurrentAn400VAC3Ph*S1` fields in opposite orders. At 690 V it scales the 690 V air and SBM fields by 420 over the phase voltage and falls back to the climate field scaled with 500. The second switch reads the 690 V air and SBM fields unscaled at 400 V, raises the climate field by 1.25 as a fallback, and reads the climate field alone at 500 V. None of these names are SITOP input currents. They read like conductor or ambient-condition ratings, so the current they yield is either meaningless or, more likely, -1 when the column does not exist for the article.

The fix is to point each lookup at the rated input current for the matching voltage. For a one-pole unit at a 400 V network, the phase voltage is 230 V, so 230 V comes first, then 220 V, then 240 V. The 500 V case keeps the reversed order so 240 V wins there. For 690 V, the 400 V and 420 V fields are scaled as before, with the 500 V field and the 500 numerator as the fallback. On the line-voltage side, 400 V reads the 400 V and 420 V fields unscaled, the fallback becomes the 500 V field times 500/400 = 1.25, and 500 V reads the 500 V field directly. I keep the existing ordering, scaling and fallback structure rather than redesigning it. Only the data source is wrong, and the factors already match the new meaning of the fields. I also update the comments so they describe voltages instead of air, SBM and climate.

The voltage-range code falls back to `VoltageRangeTNNominalMinAC` and `...MaxAC` when `VoltageACMin1` or `VoltageACMax1` is not positive. A few lines later `maxVoltage` already reads `VoltageACMax0`. So the fallback should use `VoltageACMin0` and `VoltageACMax0`, which are the fields a basic 100–240 V SITOP actually carries.

The protection search space per pole configuration reads `ProtDev_CB_S0`, `ProtDev_MCB_S3`, `ProtDev_Fuse_*` and similar. Those belong to a different table. The power-supply protection table has per-mains-configuration columns: `SitopProtDevIec_1/_2`, `SitopProtDevIec1Ph230V`, `SitopProtDevIec123Ph400V_1/_2`, `SitopProtDevIec23Ph400V`, `SitopProtDevIec1N3N`, and the UL ones. I map TWO_OF_THREE, THREE_X_ONE_PHASE, DELTA and STAR_DELTA/One onto those, and the unfiltered list onto all of them. That table is keyed by the MLFB without dashes, which the existing `Replace("-", ...)` already handles.

The same kind of misnamed field appears elsewhere. The 3NA voltage should come from `VoltageAC`. The ET200SP starter should read `VoltageMax` and the Icu at 400 V and 500 V. The UL master table reads the application and voltage fields under the wrong names. Those get corrected alongside this. I still need to check that every new `PmdName` entry exists and maps to the right column.

A test should build a small catalogue. It needs a one-pole 6EP1333-9ZZ00 with only `RatedCurrent230V` and the AC 0 voltage range, and a protection row holding a 5SY under `SitopProtDevIec_1` and a 3RV under `SitopProtDevIec1Ph230V`. It then creates the feeder with TWO_OF_THREE poles and asserts that the 3RV23 breaker and the gG fuse types each find their article. Missing fields return -1, so the test also guards against a silently negative current. It should probably also check that nothing is found when the panel temperature exceeds the devices' 60 °C limit.